The cantilever check for modules is only right if each module knows the rails that actually carry it. Today that matching happens late in the calling program, after base rails have been added and rails extended. In the two-layer clamp system, the base rails running under a module then count as its rails, so modules can pass the cantilever check when they should fail. I want every module to get its carrying rails whenever rails are added, for every system type, so that any caller gets a correct cantilever check. The base rails must never count as a module's rails.

Right now the matching of rails to modules is a private helper in the program module. It runs after SchienenAutomatischVerlaengern and the fastening-point steps. By then ListeSchienen holds everything: the carrier rails and, for ZWEILAGIG_KLEMMSYSTEM and EINLEGESYSTEM, the base rails as well. The helper treats a rail as belonging to a module if its Y (or X) lies within the module or within Klemmabstand_mm of its edges and the rail overlaps the module. Base rails running across a module in the same direction therefore pass the test. bestimmeFehlerhafteModule then measures the cantilever against a rail that does not hold the module. The step also lives in the program, so any other caller of SchienenHinzufuegen never gets the assignment at all.

The cleanest place for it is inside SchienenHinzufuegen, at the one moment in each branch where the list holds only the rails that carry modules. In the two-layer branch that means after fuegeModultraegerSchienenHinzu and before fuegeGrundschienenHinzu. In the single-layer branch the carrier rails are the Grundschiene rails, so it goes after they are built. In EINLEGESYSTEM it goes after fuegeEinlegeSchienenHinzu and before fuegeGrundschienenEinlegesystemHinzu. In the last branch it goes after every rail has been set to Grundschiene. INDACH adds no rails and gets no call. I move the helper rather than trying to filter base rails out by ArtDerSchiene afterwards. In the single-layer case the carrier rails are themselves Grundschiene, so their type cannot tell them apart from base rails. Timing is the only reliable signal.

The matching logic stays the same: the inclusive band of Klemmabstand_mm around the edges, strict overlap along the rail, clipping to the module's extent, and numbering by list position plus one. One difference is that I assign a fresh list per module instead of calling Clear. The method may run several times, and the list may not exist yet, so a new list covers both cases. It also discards stale entries. The helper now needs the GSysDatas import in this file.

There are some edge cases to weigh. The rail parts are snapshots taken before the whole-data korrigiereSchienenKoordinaten and before automatic lengthening. For the clamp systems, each carrier rail is already corrected while it is built. For the insert system I still need to check whether the rails are corrected before that final pass. If they are not, the snapshot may carry uncorrected coordinates. The numbering also assumes the base rails are appended after the carrier rails, so a carrier rail keeps its position. That is probably the case, but it is worth confirming. Rails that are neither horizontal nor vertical are skipped, as before.

The program module loses its own call and its copy of the helper. Nothing else in it should depend on the late assignment. Any other place that filled ListeZugehoerigerSchienen by hand probably needs a look.

The test should build a real two-layer roof and call SchienenHinzufuegen itself, without hand-made rail parts. It should mix modules 1700 mm high with modules 2100 mm high. With rails at 20 % of the module height, 340 mm stays within the 400 mm cantilever and 420 mm does not. So exactly the tall modules should be flagged, and the base rails should not rescue them. Running bestimmeFehlerhafteModule twice should still list each module once.